When a data integrity check fails, the log entry and the admin alert email carry the entire offending row. They should carry the route path of the request that triggered the failure instead. That keeps whole records out of logs and mailboxes and shows directly where the failure happened.

When the check result is false and routeInfo is present, the failure handler does two things depending on integrityFailActions. With the log action it calls LogManager.Instance.Log with row as the final detail argument. With the alert action it formats an HTML body whose {1} placeholder is filled with row. The row is the data that failed integrity, so each failure that triggers these actions copies the full record into the log store or into admin emails. That is noisy, and the data ends up where it does not belong. What the admins actually need to find is where the failure came from, and routeInfo.path gives that.

I'll put routeInfo.path in both places and leave type and routeInfo.ToString() as they are. The log call sits inside the routeInfo != null branch, so a plain dereference is fine there. In the email format I'll use routeInfo?.path to match the existing null-conditional on ToString(). row is probably still used by the check itself, so that stays. A test should fail a check and assert that the logged detail and the email body contain the path and none of the row content.